The SymbolType enum is referred to by inconsistent names across the business layer. The order-window code uses Chinese member names (股票, 期货, 期权), while other code uses FutSpot or Futures for the same futures category. Code that means the same symbol type should use one consistent set of English names: Stock, Future, Option. That makes the checks readable and keeps the callers agreeing.

Today this order-window routine decides which window to open by comparing symbol.SymbolType against SymbolType.股票, SymbolType.期货 and SymbolType.期权. It first rejects every other type with an information message box. Then it branches. A stock builds a '^'-separated parameter and opens either the transfer window or the stock order window. A future or an option builds a "symbolid|area|price" string and calls ShowFutureOrderWindow or ShowOptionOrderWindow. Elsewhere the same futures category is spelled FutSpot in the chart lookup and Futures in the symbol filters. With one category spelled three ways, it is easy to compare against the wrong member. The fix is to settle on Stock, Future and Option and use them everywhere the enum is referenced.

In this file only the comparisons change. The rejection message, the parameter formats and the window calls stay as they are. The enum definition itself is changed in a file not covered here, and I still need to check every other reference so the build stays clean. That includes any serialized or persisted enum names that could depend on the old spelling. A test should confirm that each of the three types routes to its own window and that any other type hits the message box.